The Big Two profile page looks up its "all money" label and its close sound differently from the other Big Two screens. The chat page, options page, point-game info panel and jackpot page each reach text and sound through their own assortment of lookup calls. That makes the code hard to follow, and the profile page is not on the single route the rest of the game is moving to. The profile page should get that label and the close click sound the same way its sibling pages do. What the player sees and hears should not change.

Right now the profile page fetches the label text in two identical places: the block that runs when `member.id` matches the logged-in user's id, which appears twice in the class. Each block sets the parent `Text` of both `mChipsAll` and `mChipsAllS` through `GetLocString(LocKey.KEY_GAME4_PROFILE_ALLMONEY_PRE)`. It plays the close sound through `Play(LoadAudioRes(AudioKeyValueID.BigTwo_Close))` in three close paths: `Close`, `_CloseS` and `_Close`.

None of this is broken on its own. The trouble is that every Big Two screen does the same two jobs with a different pair of calls. The chat page uses `PlayUi` with `GetText(LocKey.BigTwo_Close)`. The point-game info panel uses `GetString` and `PlayEffect`. The options page goes through `cbb`, `buw` and `btu`, names whose meaning is unclear at the call site. Because these screens are being moved onto one vocabulary, the profile page has to move with them. Otherwise it stays the odd one out, still depending on lookup paths everything else has dropped.

The target is the form the sibling pages now share. Text comes from `GetText(GeneralTextId.…)`. Sound effects play through `Play_SE(GetSoundName(BigTwoSoundId.BigTwo_Close))`, and generic taps play through `Play_SE` too. I could keep the old method names as thin wrappers and leave this file alone. I'd rather not. It would preserve exactly the inconsistency this work is removing, and a reader would still have to learn several names for one job. Changing the calls directly keeps every Big Two close button reading the same way.

Behaviour has to stay the same. In `_Close`, the sound still plays before the `DOLocalMoveX` tween starts, and `CloseUI` still runs only in the tween's completion callback. `Close` and `_CloseS` still play the sound and then close `Game14ProfileUI` straight away. The label is still written only inside the own-profile branch, and to both the normal and the `S` variants, in both places that build it. I will change all four label assignments and all three sound calls, so no stray old call is left behind.

Two things still need a check. I need to confirm that `GeneralTextId` has a `KEY_GAME4_PROFILE_ALLMONEY_PRE` entry that resolves to the same string the old key gave. I also need to confirm that `BigTwoSoundId.BigTwo_Close` maps to the same clip as before. The old `Play` may have used a different channel than the effect channel. If so, the volume or mute setting that governs this click could shift, and that is worth a look. The other Big Two pages, the point-game info panel and the jackpot page are being moved in the same sweep. Once they are all done, any remaining callers of the old lookup names elsewhere in the project still need to be found before those names can go.

A test should open the profile for the local player and check that both the normal and the `S` parent labels show the expected "all money" prefix. It should also check that the coin text still comes from `u3dLogicBig2.GetCoinString`. It should trigger each of the three close paths and assert three things: the Big Two close sound plays exactly once, `Game14ProfileUI` closes, and for `_Close` the close happens only after the slide tween completes.